The search action and the other action and scene-tree nodes no longer build, because the shared status names they use (`CompStatus`, plus `BehaviorStatus` and `TweenState` in places) have been renamed. The nodes should compile against the current names and behave exactly as before.

Right now, when the search node is entered it fills in the defaults for range and sight, then sets `ctx.status` to `CompStatus.Pending`. `search` returns early unless the status is still `Pending`. The code comments say that nothing ever sets the status to complete here, so the node keeps searching on every tick while its parent runs it. The problem is the names, not the logic. The enum members these nodes use are now `RUNING` and `COMPLETE`. The spelling of `RUNING` is odd, but callers have to use that name as it is. I will rename the call sites instead of adding aliases, so there is only one set of names.

The same rename is needed across the other action nodes and the scene-tree tweens. In those files, `Complete` becomes `COMPLETE`. The one `Finish` use in a scene-tree step's stop path also becomes `COMPLETE`. `BehaviorStatus.RUNNING` becomes `Running`, and `TweenState.Stopped` becomes `STOPPED`. Using directives that are no longer used can be dropped at the same time.

A test should check two things. First, after entering the search node, its status is the running value. Second, `search` keeps running on later ticks, because the status is never set to complete here.